When the player walks into the parked car, nothing stops them at its side. The walking character should be blocked by the car's body, so that walking forward into it stops next to the car instead of passing into it. The play test should check this before boarding.

The play test currently steps the walker with "hold A 0.3" and checks the position readout shows -217 x 140. It then holds D for 0.3 and presses Return straight away to enter the car, so walking into the car is never tested. I want the walking body to collide with the car. The collision itself probably lives in the car and walker setup in other files, which I still need to look at to see how colliders are shared between the walker and the vehicle.

For the test, after "hold D 0.3" I add "hold W 1" to push forward into the car for a full second. Then I check that the readout shows -220 x 140, which pins the stop point at the car's side. Only then comes "key Return", "wait 0.5" and the existing "; walking" check. Holding W for a whole second is on purpose: without a blocker the walker would clearly move further, so a stop at -220 x 140 shows real blocking rather than a short step. The entry through Return has to keep working from that stopped position, which the later checks still cover.